The progress bar behaviour exposes a ProgressChanged observable, but nothing is ever pushed through it, so subscribers never learn about progress updates. When the position is set, subscribers should receive it as a percentage of the total, so they can react without knowing the bar's range.

In the constructor, ProgressChanged is built with Obsersables.Create<int>, which hands back a setPosition callback through an out parameter. That callback is a local, though, so nothing outside the constructor can call it, and the observable never emits. The method that sets Maximum and Value on progressBar (inside what looks like a UI-thread marshalling call) is where a notification belongs. I keep the callback in a readonly Action<int> field, assigned in the constructor, rather than making ProgressChanged itself a subject. That keeps the public type unchanged.

I emit a percentage instead of the raw value, so 3 of 10 becomes 30, and subscribers don't need to know the maximum. Integer division truncates. A total of zero would divide by zero, so in that case I emit 0. A negative total is caught by the same total > 0 check, so it also emits 0.

The notification fires on the calling thread rather than inside the marshalled block, and I should confirm subscribers are fine with that. A test should check 3 of 10 gives 30 and a zero total gives 0.